Several test classes each seed an own bank account by writing the same raw INSERT into the BankAccount table of eft.db. If that table's columns change, every copy has to be fixed. Tests should set up an own account through one shared test-database helper so the seeding is defined once.

Right now the test for own and other accounts seeds 'SET-1' with a two-statement script. The first statement inserts into BankAccount with currency 'BDT', type 'Settlement', balance 0, status 'OK' and today's date. The second inserts 'OTH-1' into BankAccountOther. The same BankAccount insert is repeated nearly word for word in the balance-update test and in two setups, one of which seeds an 'ILF-1' account of type ILF. Those setups pass their own _day value as the date. I am putting one static helper on TestDatabase, next to SeedBanks, that takes only the number and the account type. Currency, balance, status and date (DateTime.Today) are the common values, so the helper fixes them. This does mean the setups that passed _day now get today's date. That is probably harmless, but I still need to confirm that no assertion reads LastUpdate.

In this test I split the script. The own account goes through the helper. The BankAccountOther insert stays as a direct Execute, because no other test shares it, so a helper for it gives nothing yet. The assertions do not change: exactly one own account 'SET-1', and one other account 'OTH-1' found both directly and by bank code '456'.